In TopDown, the field that holds the start tile's position in contentHolder space is named trackTempPos2. It is set up when the level is placed and read again in Update to pace the drive-in. The name suggests a throwaway temporary and says nothing about what the value is, so the entry logic is hard to follow. The field should get a descriptive name that says it is the start track position. Game behaviour must not change at all.

Right now trackTempPos2 is set once, during level placement, from contentHolder.globalToLocal of startGlobalPos. The locomotive, train[0], is then placed a quarter of startTrack.width to the right of it. In Update, while enteringScene is true, the same value bounds the drive-in. The train keeps creeping forward while train[0].x is below the field's x plus 1.5 tile widths, and the inner branch checks whether it is past one tile width. The value is never reused as scratch space, so "Temp" and the trailing "2" are misleading. Its neighbour endTempPos holds a global exit point, not a contentHolder one, so the "2" hints at a pairing that isn't real.

I'm renaming it to startTrackPos. That matches startTrack and startGlobalPos and states plainly that it is the start tile in local coordinates. I could instead rename endTempPos to match, or fold the value into a local, but the field is read across frames in Update, so it has to stay a field. Renaming endTempPos is a separate question and I'll leave it alone.

Every reference has to move together: the declaration, the assignment, the comment that names it, the two lines that place train[0], and both comparisons in the enteringScene block. I should also search the rest of the project for other uses of trackTempPos2, including reflection or serialized references. That is unlikely for a private field, but it still needs a look. Nothing about the maths changes. A regression check should confirm the train still spawns a quarter tile past the start tile, slows over the same one-to-1.5 tile window, and hands control to the player at 1.5 tiles.